The report screen counts rows from the day after the chosen period. A transaction or sale stamped exactly at midnight at the start of the day following the end date appears in the list and in every total: sales, returns, income, expenses, VAT and profit. Such a row is therefore counted in two consecutive daily or monthly reports. The report should cover exactly the days picked, from the first moment of the start date to the end of the end date, and nothing from the next day, under every filter.

The click handler builds `baslangic` and `bitis` by taking only the date part of the two pickers. It then moves `bitis` forward with `AddDays(1)` so the whole last day is covered. After that, each filter branch loads `IslemOzet` and `Satis` with `a.Tarih >= baslangic && a.Tarih <= bitis`. Because `bitis` is already the next midnight, the inclusive upper comparison also admits anything stamped at exactly 00:00:00 on the following day. Rows created by date-only code, or imported with no time, land exactly on that instant. They leak into a range they do not belong to.

The cause is a mismatch between how the bound is built and how it is compared. Moving the end forward a day only works if that bound is treated as exclusive. I see two ways to fix it. The first keeps `<=` and subtracts a tick or a millisecond from `bitis`. That depends on the precision of the `Tarih` column: a SQL `datetime` rounds to about three milliseconds, so a value just under midnight can round back up to midnight. The second wraps the comparison in a date-truncation function. That stops the database from using any index on `Tarih` and puts more work in every query. The simplest correct form is a half-open interval: `>= baslangic` and `< bitis`. It needs no precision assumptions and keeps the `AddDays(1)` step exactly as it is. I will also update the comment above that step to say the bound is exclusive.

The comparison appears in many places. Every filter branch has its own `IslemOzet` query, and all but the first add conditions on `Iade`, `Gelir`, `Gider` or `CariID`. Every branch also runs a separate `Satis` load, which feeds the VAT total and the profit figures. All of these need the same change. If one is missed, the grid and the VAT box disagree about which day a midnight sale belongs to. The remaining predicates in each query stay untouched. The customer balance reads from `Cari` have no date range at all, so this fix does not touch them.

The start bound stays inclusive. A row at exactly midnight on the start date belongs to that day and is still loaded. If the same date is picked in both pickers, the range runs from that midnight up to, but not including, the next one: one full day, as the comment promises. If the end date is earlier than the start date, the range is empty after the fix; before it, an end date one day before the start still admitted rows stamped at exactly midnight on the start date. I am not adding a guard for that here.

Nothing else should need to change for this. The ordering in the first branch and the way the `Local` views feed the grid and the totals stay the same. Only the set of loaded rows shrinks, and only by the rows stamped exactly at the next midnight. It is probably worth checking whether other screens filter by `Tarih` the same way with `<=` against a day-advanced bound, since they would have the same leak.

A test should seed rows around both edges of a range. It needs one at midnight on the start date, one late on the end date, and one at exactly midnight on the following day. For each filter, it should check that the first two are loaded and the third is not, in both `IslemOzet` and `Satis`. It should also check that two adjacent one-day ranges together count each row exactly once, and that picking the same date twice returns all rows for that day.